GetWindowThreadProcessId is declared twice, once privately in this window helper and again in the project's shared user32 interop. The two can drift apart. GetActiveProcessId should rely on the single shared declaration and still return a window's owning process id as an IntPtr.

Right now GetActiveProcessId calls a private extern GetWindowThreadProcessId whose out parameter is a uint. It then casts that value to IntPtr. I want to drop the private extern and call DepthTransformer.WindowHelper.User32.GetWindowThreadProcessId instead. That declaration probably already hands back the process id in an IntPtr-compatible form, so the value can be returned without a cast. I still need to check that its out type really is IntPtr and that its DllImport settings match. GetParent keeps its local declaration.

The behaviour should not change. For an invalid or zero handle the API leaves the id at zero, so the method returns IntPtr.Zero as before. In the capture code I am also removing the ApiInformation guard around IsBorderRequired, together with its using directive. ScreenCaptureWindow only captures through an item on builds that have that property, and the surrounding try/catch stays. A test should confirm that GetActiveProcessId on a window of the current process returns the current process id, and that IntPtr.Zero maps to zero.